The stock report forms do not build. This includes the "other storage" detail print form and its sibling forms for the storage summary, storage change and other-storage lists. Each one brackets its BindingSource with BeginInit and EndInit, once in InitializeComponent and once again where the report viewer is reset and rebound. The compiler rejects those calls on the binding source.

The project should compile again. Opening a form and rebinding its report should behave exactly as before: same data member, same embedded report, same data load.

In this form, 其他仓库库存表BindingSource gets BeginInit before its DataMember and DataSource are set, and EndInit after the ReportDataSource is added to reportViewer. This happens in two places: InitializeComponent, and the method that calls reportViewer.Reset and then LoadReportData. dataSetDiaobo is bracketed the same way right next to it. The trouble is that BindingSource, as far as I know, implements BeginInit and EndInit only explicitly through System.ComponentModel.ISupportInitialize. Calling them on the BindingSource reference is therefore a compile error. DataSet exposes BeginInit and EndInit publicly, so the dataSetDiaobo calls are probably fine and I can leave them alone.

The fix I want is to cast the binding source to ISupportInitialize at each of the four call sites, the way designer-generated code usually does. I could drop the bracketing altogether, but the comment on the sibling summary form says it exists so the BindingSource and the DataSet take their new settings together. Removing it would change behaviour rather than just repair the build. A shared helper would be more machinery than four casts need. The same edit applies to the sibling forms that bind 库存汇总表BindingSource, 库存数量表BindingSource and the other 其他仓库库存表BindingSource. One of those calls EndInit without the this qualifier, and the cast works there too. I should also check whether any other report forms still call BeginInit or EndInit directly on a BindingSource.

The pairs stay balanced as they are: each BeginInit is matched by an EndInit in the same method, and nothing between them returns early. To test, the solution should build. Opening the form and rebinding should leave the binding source with DataMember "其他仓库库存表" and the viewer pointed at the ReportOtherStorageDetail.rdlc resource, with LoadReportData still running afterwards.